SkillSelectPopupPresenter asks GameInputManager whether the UI input actions are enabled, but the managed GameInputManager wrapper has no such member, so the presenter does not compile. It needs to be able to read that flag from the native game object.

GameInputManager already exposes a few native members. The PlayerInputActionManager getter, for example, resolves "get_PlayerInputActionManager" by name through IL2CPP.GetIl2CppMethod and wraps the result. What it lacks is the IsUIInputActionsEnabled getter that SkillSelectPopupPresenter reads. The same gap shows up in GameManager, SoundManager and SkillSelectPopupView, which also get members the presenter uses. I'm adding a read-only bool property in a separate partial class with a short summary, which matches how the other additions are grouped.

The return type is a value, not an object, so I use NativeMember.Value<GameInputManager, bool> with the method name "get_IsUIInputActionsEnabled" and the return type "System.Boolean". That keeps it in line with SkillSheetRow.ToolTip and GameManager.CurrentGameState, rather than hand-unboxing a raw Call result the way SkillSelectInfoSlotModel.Index does. A test should check that the lookup resolves on the real class, since a name or signature mismatch would only fail at runtime. It should also check that the bool reflects the input state both when UI input is toggled on and when it is off.